When a DistinctCollection is built with a custom equality comparer, Remove can leave the set and the list out of step. The set drops an item that the comparer calls equal to the argument, but the list still holds it. Remove should use the collection's comparer for both.

Today Remove calls itemSet.Remove(item) and, if that succeeds, items.Remove(item). The set honours the comparer passed to the constructor. List<T>.Remove uses the default equality of T. Take a case-insensitive comparer over strings holding "Foo", and call Remove("foo"). The set removes its entry, but the list finds no default-equal element. The method returns false while "Foo" stays in the list and the set has already forgotten it. The constructor comment even says Remove uses the default equality, so this gap comes from the design rather than a slip.

Instead I find the index in the list with FindIndex, using itemSet.Comparer, and call RemoveAt. Once the set has confirmed that a match exists, I return true. Since the set holds no duplicates under the comparer, the list should hold exactly one match, so the index should be valid. I also update the constructor comment, because BinarySearch still uses the default ordering. A test should build a case-insensitive collection, remove "foo" after adding "Foo", and check that Remove returns true, that the list no longer contains the item, and that Count drops.